The receipt/invoice form still compares a line's variant type against the old "PiLire" member of the variant-type enumeration. That enumeration now uses add/remove naming across the project. Receipt lines for added variants should keep their " + " prefix and build cleanly against the current enumeration.

When a line's article appears in its own Varianti collection, frmRicevutaFattura checks that variant's TipoVariante. If it equals DefTipoVariante.PiLire, the line goes to oStampaRicevuta.addBody with a " + " prefix and a VAT amount of ImportoScontato minus ImponibileScontato. Elsewhere in the project the same enumeration is now used through InAggiunta and InRimozione. frmVariantiRigaOrdine, for example, passes those when inserting variant buttons. So PiLire is out of step with the add/remove meaning this branch needs, and it probably no longer compiles.

I am changing the comparison to the "in aggiunta" member, not introducing a separate mapping, because the branch already means "added variant". The other cases stay as they are: " - " for any other type, and three spaces when no such variant exists. The comment above still says PiLire and needs updating to match. A test should check three things: an added variant gets " + " with the 22% VAT example (12.20 − 10.00 = 2.20), a removal variant gets " - ", and an article with no variant entry gets the spaces.